After a reinstall, the cloud recovery prompt offers to restore settings even when the cloud snapshot holds no jobs. This happens because simply saving the platform target writes a snapshot. Settings should only be offered when the snapshot actually brings back jobs, so users aren't shown a pointless restore.

Today CloudRecoveryService sets hasSettingsOffer from configurationCloudSync.HasCloudSnapshotAsync alone, and it only asks when no job is configured locally. But saving the platform target by itself writes a snapshot. So a fresh install that has only set up that target already has a cloud snapshot, and the user gets offered "settings" that carry no jobs. Existence is the wrong signal. What the snapshot contains is what matters. I keep HasCloudSnapshotAsync as a cheap first check and short-circuit on it. Only when it returns true do I call DownloadSnapshotAsync and require a non-null result with Jobs.Count > 0.

This costs a download, but only when a snapshot exists, and the existing catch (everything except OperationCanceledException) still applies to it. The class summary needs updating to say "settings with jobs". Tests should pin down three cases: a snapshot with zero jobs gives no offer, a snapshot with jobs gives an offer, and a failed download is handled the same way as today.